In the custom type descriptor's property name lists, the ComboBox entry "IntergralHeight" and the rich text entry "DetectURLs" are misspelled or wrongly cased. Because of this, those properties are not handled as intended in the property grid. Both names should match the real control properties.

The descriptor builds lists of property names as strings. The names are used to decide which properties appear in the designer, and a "!" prefix marks some entries specially. Two entries don't match any real property. "IntergralHeight" has an extra "r" and should be IntegralHeight, which sits with MaxDropDownItems, DropDownStyle and the other combo properties. "DetectURLs" sits next to AutoWordSelection and ShowSelectionMargin, so it is meant for the RichTextBox property, which is named DetectUrls. The matching is probably case-sensitive ordinal string comparison, so both entries silently fail and those properties are left out of the intended handling.

Fixing the string literals is the smallest change. I won't switch to nameof or case-insensitive matching here, since that would touch how every entry is compared. I should grep the rest of the file for other misspellings of the same names. A test should check that each listed name, with any "!" prefix removed, resolves to a real property on its control type.